Several app:// commands from content web views misbehave. A mailto link that carries a subject or body in its query string yields an address that includes the query text. LoadLearningCourseCompletionPage does nothing instead of opening the course completion page. LoadFMSCalculator opens the FMS calculator without its default parameters loaded. All three should behave as their links intend.

In ContentWebViewClientHandler, the mailto branch takes the address from everything after "mailto://" or from the text between the first colon and the next one. A link with a query such as ?subject=...&body=... therefore keeps the query inside the address. I'll cut each extracted value at the first '?' so the address alone remains. The rest of the URL is still available for subject and body parsing, which probably happens further down and is worth checking. Addresses without a query come through unchanged.

LoadLearningCourseCompletionPage currently sits in the long group of commands that are deliberately ignored. I'll move it to share the OpenCourseCompletionPage case, which calls _navigationService.CompletionPageNavigationHandler.

For LoadFMSCalculator, I'll resolve IFmsBootService from App.ServiceProvider and await LoadDefaultParameters before navigating on the main thread. The navigation service's own LoadFMSCalculator path needs the same call, so both entry points open the calculator in the same state.

Tests should check three things. A mailto link with a subject and body hands off the bare address plus that subject and body. The completion-page command navigates. The calculator opens with its defaults loaded.